A bolt skill crashes with a null reference when no reference data is stored for the skill's cast tag. This can happen when a cast has no recorded target or hit point. Instead of throwing, the bolt should still fire from its normal start point and direction. The owner-less overrides should apply only when reference data really exists.

The method builds startPoint from the _startPoint reference plus HeightOffset. It then fetches a second ReferenceData through DataManage.Get_ReferenceData using skill.castTag. In three places it reads reference.owner directly. When owner is null, it replaces startPoint.y with hitPoint.y, adds startPoint to the rotated pos, and finally overwrites pos with reference.position. If that lookup returns null, probably because nothing was recorded for the cast tag, the first dereference throws and the bolt never fires.

I'll guard each of the three checks with a null test on reference. A missing reference then behaves like a reference that has an owner: no height swap, no start-point addition, no position override. I could return early, but that would skip the rotation, direction correction and getPosOffset handling that still make sense without reference data. Nothing else in the shown code touches reference. A test should cover a null lookup result with no exception and unchanged pos and direct handling. It should also check that an owner-less reference still snaps pos to reference.position.